The group-fee binding method in the doctor's advice fragment is hard to read. It stores the result of the SYS_PA_100164 parameter check and the null check on the matched order in throwaway booleans named flag and flag2, and it uses generic names like dictionary and list. I want it cleaned up so the intent is obvious, with no change to which fee lines get added or when.

Right now the method calls HisModule.HaveHisParam for SYS_PA_100164, puts the result in flag, and then branches on flag. Inside, it fills a Dictionary called dictionary with key "3001" set to groupId. It loads the "yzjcsj_df_yyxh_zh" cache table into list, falling back to an empty list when the result is null. For each group item it finds the first open order whose ItemCode equals ItemCodes?.ToString(), stores dataItem == null in flag2, and branches on that. None of the intermediate booleans is used again, so they add noise without adding meaning.

I plan to inline both conditions straight into the if statements. I'll rename dictionary to queryArgs and list to groupItems, since those names say what the values are. I'm not touching behavior: the call arguments, the cache key, the null-coalescing fallback, the dynamic comparison, and the not-found path stay as they are. That includes skipping a missing part silently when there is no Messager. Because the rename is local to the method, nothing else has to change. An existing test, if there is one, should still show three things: no fee lines when the parameter is off, none for an empty or null cache result, and only the first matching open order being used.